The counter class for notice targets currently defines the notice-type enumeration itself, with fourteen named categories from Bulletin through Support plus a trailing Max. The enumeration should not live inside the counter class. The counter should use a single shared definition and describe its slots by index, not by category name. That way the counter does not need editing when categories change, and there is no risk of two competing definitions. The range checking in the add, set and get methods must keep working exactly as it does now.

Right now this file declares ENUM_NoticeTargetType with members numbered from 0 (Bulletin) up through Support, followed by ENUM_NoticeTargetType_Max. A comment says the values index S_NoticeTarget.iCount and that Max must stay last. Add, Set and Get all reject a value below Bulletin or at or above Max. Add and Set return false in that case, and Get returns 0. Otherwise they increment, assign or read iCount at the enum's integer value. The class comment speaks of 14 slots from Bulletin through Support.

The problem is ownership. The enum belongs with the rest of the project's type definitions, not inside the counter. Keeping a copy here would clash with a definition elsewhere, or drift from it. So I'm deleting the local declaration and relying on the shared one. In the shared definition, the first member has a neutral numbered name and Max is still the sentinel. The counter then only needs the lower bound, ENUM_NoticeTargetType_0, and the upper bound, ENUM_NoticeTargetType_Max. I'm rewording the class comment to "type 0 through 13" so it stops naming categories. I considered keeping the named members here and mapping them, but that keeps the coupling I'm trying to remove. The checks only care about the two ends, so referencing those is enough.

The invariants still matter even though the definition moves. The first member must be 0, the members must be contiguous, and Max must come right after the last valid slot, or iCount indexing breaks. I need to look at the shared definition to confirm this, and to check that iCount is still sized from Max. Out-of-range values, such as a negative cast or Max itself, must still be rejected by the same comparisons. Any callers that used the old named members like ENUM_NoticeTargetType_Bulletin need a look, since those names may no longer exist.

A test should cover Add, Set and Get at index 0 and at the last valid index, and check that they succeed and update or return the right count. It should also confirm that Max and a negative value make Add and Set return false and Get return 0, with the counters left untouched.